The single-problem auto-solve method on the sync problem auto-solver, both in its implementation and in its interface, names its parameter `pSyncProblems`. That plural reads as if it took a collection, and it sits right next to the overload that really takes a list of problems. The parameter should get a singular name so the two methods can't be confused.

Right now `SetAutoSolveSolution(IClientSyncProblem pSyncProblems)` takes a single problem. It calls `DetermineSolutionType` on it and switches on the result, delegating to `SetRenameSolution`, `SetRenameLocalSolution`, `SetIgnoreSolution`, `SetQuarantineSolution` or `SetRetrySolution`. For `Conflict` it does nothing, and for unknown values it throws with the problem's relative path in the message. The only problem is the name: `pSyncProblems` is plural, while the list overload `SetAutoSolveSolutions(List<IClientSyncProblem> pSyncProblems)` uses exactly the same identifier. Reading a call site or the interface, you can't tell at a glance which one handles a single item.

I'll rename the parameter to `pSyncProblem` everywhere it appears in the method body, including the exception message interpolation. I'll also rename it in the `IClientSyncProblemAutoSolver` declaration so the interface and the implementation agree. The list overload keeps its plural name, which is correct. This is purely a rename, so behaviour, the switch cases and the exception text are unchanged. C# allows named arguments, so it's probably worth searching for callers that pass `pSyncProblems:` to the single-item method, because those would stop compiling. No new test is needed beyond the existing ones still passing.